When a layer removal is synced into the CAD model, the wrong layers disappear: every layer except the removed ones is deleted, and the removed ones stay. Syncing layers can also fail before any operation runs. Removals should delete only the layers named.

In the Removed branch, CADFrame.Model.Layers.Remove gets a predicate that matches layers whose name is not among changedLayers. It wipes every other layer and keeps exactly the ones meant to go, so the negation is simply inverted. Dropping the `!` makes it match layers whose names appear in changedLayers. Matching by name fits how the rest of this method treats layers. A test should seed several layers, report one as removed, and check that only that one is gone and the rest survive.

Separately, existingLayers is built with Cast<LayerEx>(), which probably throws if the model holds any layer that is not a LayerEx. That would break every operation before the switch runs. I'll leave it as the model's own layer type. I still need to check that nothing later in the method relies on LayerEx-only members of existingLayers. The filter that excludes the A.LB.O(10241) name stays as it is.